The redeem code's save-file address is fixed inside the manager, so tests can't point it at a local server. A code containing a space leaves the submit button disabled. While the file check runs, the status already reads "downloaded". Make the address settable and fix both problems.

Right now `path` is a private instance field holding a hard-coded remote GameState URL. The test harness needs to redirect every game address to a local static server, alongside the asset-bundle and Christmas URLs. That is easiest if `path` is a public static field that a helper can assign before the scene runs. I'll keep the same default value so shipping behaviour doesn't change. A static field does mean every RedeemCodeManager instance shares it, but that is fine for a single global server base. I still need to check that the file-reading code builds its URLs from `path` and doesn't cache a copy.

Two small bugs sit nearby. The "SPACE FOUND" branch never turns `submit.interactable` back on, so the player is stuck after a typo. I'll re-enable it in that branch. It probably gets disabled earlier in the submit flow, which I should confirm. Also, the existence check sets FILE_DOWNLOADED before the request even starts; it should show FILE_DOWNLOADING. Tests should cover three things: a redeem against the local server's /GameState/ folder, a code with a space leaving the button usable, and a missing file showing the wrong-code message.